When I pick a new hotkey in the Lobby Warden menu, the key press that sets the binding also acts as a press of that hotkey. Binding the third-person key turns third person on at once. Binding the fly key starts flying with noclip. Binding the overlay key flips the overlay. Choosing a new menu key closes the menu. Picking a key should only store it. Nothing should happen until I press the key again. Without that, every rebind leaves the game in a state I did not ask for.

The rebind loop works like this. When a row is waiting for a key, the loop walks the key codes and skips None, Mouse0 and Mouse1. It takes the first key that `InputCompat.GetKeyDown` reports. For the menu key, Escape cancels and keeps the old key. For any other binding, Escape clears it to None. The chosen key is written straight into the config entry, so `ThirdPerson.Key.Value` or `Rules.FlyKey.Value` changes partway through a frame in which that key is still down.

The cause is order within the frame. In `Plugin`, `HostMenu` is added to the GameObject before `FeatureRunner`, `RuleRunner` and the other runners. So the menu probably updates first and stores the new key. Then a runner asks `GetKeyDown` for its key, which is now the key just pressed, and fires the action. The menu key has the same problem by another route. The rebind stores `Plugin.MenuKey`, and then OnGUI's KeyDown for that same press toggles the menu shut.

One option is a "just rebound" flag that every runner checks before reading its hotkey. That touches every hotkey site and is easy to miss in new ones. I would rather add `HostMenu` after the runners, so they read their old bindings before the menu changes anything, and leave a comment there saying why the order matters. Unity's update order for components on one object still needs a look to confirm it follows add order here. For the menu key, the toggle guard already exists: `_toggleAt` is compared against `Time.unscaledTime`. Setting `_toggleAt` when the menu key is rebound makes that press count as a toggle that just happened, so OnGUI ignores it. Escape on a menu-key rebind also sets the guard, which does no harm.

The edge cases need care. The press that opened the menu also set the guard, so a menu-key rebind done right after opening would fall inside that window. The menu test should therefore wait before choosing the key. Only the first key in a frame is taken, and that stays the same. The overlay key is a toggle that is on by default, so after binding it the overlay must still be on.

The tests should bind through the menu, not by writing the config value. In the third-person test, open the Me tab, click the key row showing "None", press F9, and assert that the key is stored and `ThirdPerson.On` is still false. Then press F9 to go into third person and press it again to come back. The fly test does the same under Settings with V and asserts that neither `Powers.Fly` nor `Powers.Noclip` is set before the real press. The menu test binds F6, asserts "LOBBY WARDEN" is still drawn, binds the overlay row to O, and checks that `PerfOverlay` stays true. The comments on the third-person and fly tests should also say that choosing a key does not press it.